In three methods of this unit tool group code, the local variable that holds the result of itemInfo.GetConditionRefInfo is named refInfoElemENUM. The name suggests it holds enum reference info, but it holds the condition reference element. Anyone reading or maintaining these methods can mistake which profile lookup is being done and mix them up with the enum-handling code. The variable name should match what it holds, consistently in all three places. The behavior of these methods must stay exactly the same.

Three methods share the same opening pattern. Each builds an elemInfoList, calls itemInfo.GetConditionRefInfo(ref elementNum), stores the returned ClrMSF_Profile_ElemInfo in a local named refInfoElemENUM, and calls Get(elemInfoList) on it. Each then skips the first element and loops over the rest. The name probably comes from copying a neighbouring block that really fetches enum reference info. It is misleading here, because the value comes from the condition accessor. A reader scanning for where enum reference data is consumed lands in these methods for no reason. Someone editing them could also assume the lists hold enum members.

I will rename the local to refInfoElemCondition in all three places, so the name mirrors the accessor it comes from. I considered a broader tidy-up, such as pulling the repeated fetch-and-skip sequence into one shared helper, because the three blocks are nearly identical. That would change the structure of the methods and widen the review. The problem is only the misleading name, so a plain rename is enough and leaves no room for a change in behavior. The rename touches only the declaration and the single Get call in each method. I still need to check that no other reference to refInfoElemENUM remains inside these method bodies, and that the new name does not collide with another local in the same scope. Any real enum-fetching code elsewhere keeps its own name.

The calls, the Skip(1) filtering and the loops stay as they are, so no new test is needed. Existing tests that drive these three methods, if there are any, should pass unchanged. A successful build confirms the rename is complete.